The popup menu in the command bar code misbehaves in several ways. Every time item sizes are measured, a screen device context is taken and never given back, so opening menus repeatedly leaks GDI handles. When the expansion item is appended for personalized menus, laying out item rectangles can run past the end of the rectangle array. Clicking the source control to close its menu can let that click reach the control, which reopens the menu at once. And if the show-and-loop sequence fails, the error is silently swallowed and the menu window, shadow, mouse capture and caret may be left behind. All of this should work correctly.

Both measuring routines, the one that computes the window size and CalculateItemRects, build a Graphics from WindowsApi.GetDC(IntPtr.Zero) and later call only g.Dispose(). Disposing a Graphics made with FromHdc does not release the DC it wraps. Each menu open therefore leaks one or two screen DCs. I will keep the handle in a local, hdcScreen, and call WindowsApi.ReleaseDC(IntPtr.Zero, hdcScreen) after the Graphics is disposed. The order matters: the Graphics must stop using the DC before it is released. I am not adding try/finally around these loops. A throw from measuring would still leak, but the steady-state leak is what hurts, and the surrounding code keeps the same structure.

CalculateItemRects sizes itemRects from items.Count and only then calls UpdatePersonalized. The existing comment admits that UpdatePersonalized may append the expansion item, so the loop can write one slot past the end. The comment treats this as fine because CreateAndShowWindow calls the window-size routine first, and that routine adds the item. That leaves the method correct only when callers follow a particular order. The plain fix is to call UpdatePersonalized first and allocate the array afterward, so it always matches the list the loop walks. I will reword the comment to say so.

In the message loop, a click on the source control while eatFinalClick is set clears leaveMsg, but eatMessage is never set. The comment says the click should be dropped, not passed to the control. Without eatMessage the message probably still gets dispatched, and the control reopens the menu. Setting eatMessage = true next to leaveMsg = false matches the comment. The body needs braces now that it has two statements.

In the show method, the whole sequence runs inside try with an empty catch (Exception). The comment claims cleanup still runs, but the cleanup calls sit inside the try after MessageLoop. A throw from SetTrack or MessageLoop skips DestroyShadowWindow, the window teardown and ReleaseMouse, and the exception vanishes. I will turn this into try/finally and move that cleanup into the finally, so it runs on both paths. The exception then propagates to the caller. Hiding failures here makes menu bugs very hard to diagnose, and the state left behind (mouse capture, hidden caret) is worse than an error the caller can see. The caret restore depends on wasCaretHidden, which is declared inside the try. I will hoist it above the try, initialised to false, and only assign it inside. If the failure happens before HideCaret, the flag stays false and the finally will not show a caret this call never hid. The caret-restore lines between DestroyShadowWindow and ReleaseMouse probably already test that flag, and I need to confirm they end up inside the finally.

MenuQuitEvent moves out of the try to just after the finally. On a normal exit it still fires after the window is gone, before the unused-item cleanup, as before. When an exception propagates, neither the event nor the expansion-item removal that follows will run. I should check whether callers depend on the event to reset their own state after a failure.

For tests, I would pin down four things. First, repeated open/close cycles leave the process GDI object count flat. Second, a personalized menu that gains the expansion item lays out without an index exception even when CalculateItemRects is called on its own. Third, clicking the source control while its menu is open closes it and does not reopen it. Fourth, an exception forced inside the loop reaches the caller, with the shadow destroyed, mouse capture released and the caret visible again.